When several TNT blasts go off as a set, anything queued after the last blast can start animating before that blast's explosion has finished playing. The final blast of a set should fully play before later animations begin, so the board's visuals stay in order.

Right now the ExplodeTntEvents handler hands the TNT and its blast area to CubeExplodeAnimationController.OnExplodeBlocks, which fills the blast's subQueue. It then queues a "TntBlast" item that only starts consuming that sub-queue when the main queue reaches it. Nothing holds the main queue back, so it moves straight on while the sub-queue is still playing. The handler already gets a waitAll argument, meant for the last blast of a set, but ignores it.

When waitAll is true, I'll queue a blocking item right after the TntBlast item, using AnimationItemFactory.CreateDynamicBlockingAnimation with the name "waitSubQueue". I'm not putting a block after every blast, because that would make chained blasts in the same set play one after another instead of overlapping. I still need to check how a dynamic blocking item gets released, probably when the consumed sub-queue finishes. If nothing releases it, the queue stalls for good. A test should check that items queued after a waitAll blast start only once its sub-queue is done, and that blasts without waitAll don't block.